The private helper that writes the fiscal export and packs it into a zip is misspelled "geraPacore" in the SPED and Sintegra generators for models 62 and 21/22. It should read "geraPacote" ("package") so the name says what the method does and is easier to search for.

In this SPED model 62 generator, the method that writes `_arquivo` to `_nomeArq` inside the folder is called `geraPacore`. Per the nearby comment, the method also zips the folder next to itself and deletes the folder. "Pacore" is a typo for "pacote", which is the word the Sintegra 21/22 comment already uses ("Grava o pacote"). The method is private and has exactly one caller here, so renaming the declaration and that call is enough. Nothing outside the class can bind to it, and no behaviour changes.

The same misspelled helper exists in the Sintegra 62, SPED 21/22 and Sintegra 21/22 generators, so I rename it in all four together to keep them consistent. That includes the SPED 21/22 comment that names it. I'll grep for "Pacore" afterwards to catch any leftover mentions. No new test is needed beyond a clean build. The existing generation paths should produce the same zip as before.